When one result item's stored XML cannot be parsed, the EDRM export drops the whole page of documents instead of just that item. Exporting a result set should skip only the unreadable entry and still write every other document on that page.

In the loop over data.ResultItemList, getObject deserializes each entry into an ItemData. When an entry does not parse, it returns null. The code then dereferences eachItem.documentIdField and the other fields, which throws. The outer catch logs the error and returns null for the whole batch, so one bad item sinks every document in its page. The old comment says as much.

The smallest fix is to check for null right after getObject and continue. documentVar[i] then stays null. The comment I'm adding relies on the Documents array not writing null slots, so no gaps appear in the output, but I still need to confirm how that array is serialized. Checking each field for null would only hide the failure, and a placeholder document has nothing valid to put in it. A test should insert an item whose data can't be read, for example one with a control character in its path, on a page next to a good item. It should then assert that the page still has exactly one Document and keeps its previous-page link.